On Mono, the date picker controls that shape themselves with a polygon outline (the clipped-corner box) do not appear at all, because their shaped region comes out empty. They should show with the same outline they have on .NET, so the forms that use them work under Mono.

Today both date up-down controls build their outline as an array of points. They add those points as lines to a GraphicsPath and assign new Region(path) to Region. On Mono a region built from a path finds no pixels, so the control is clipped away entirely. A region built from rectangles works there. So I am adding a static helper to the Graphics class, PolygonRegion(outline, width, height). It still builds the path, closes the figure, and starts from a region of Rectangle.Empty. It then walks each row from 0 to height and tests each pixel centre (x + 0.5, y + 0.5) with IsVisible. Each run of inside pixels becomes a one-pixel-high rectangle that is unioned into the region. It disposes the path afterwards.

Both callers change to pass their points and their width and height. The cost is one IsVisible call per pixel, which is fine for small controls. A concave row can hold several runs, and the inner loop handles that. A test should check that a region made this way is non-empty and has the right edge pixels, in particular the clipped corners from the outline.